The native exg2antt.net entry points expect VARIANT arguments, but our wrapper declarations pass object parameters without saying how they should be marshaled. Property get/set calls for levels and similar wrappers should reliably exchange VARIANTs with the native library, whatever marshaling defaults apply.

WLvlGVar and WLvlSVar declare Property, Value and the ref Result as plain object. That works only because the runtime's default marshaling for object happens to produce a VARIANT. That default is implicit. It may not hold under every runtime or marshaling mode, and if it shifts, the native side would read garbage or write into the wrong layout. Marking each object parameter with MarshalAs(UnmanagedType.Struct) pins the VARIANT contract. Changing the signatures to typed values is a poor alternative, because the native code really does accept arbitrary variants: labels, levels, colours.

Both parameters need the attribute, including the by-ref Result, since it travels in and out. The same pattern appears in the Bar, format, column, appearance and main control declarations, so all of them should change together. Int parameters stay as they are. A test should round-trip a string and a numeric value through a level property and read back the same type and value.